Several entries in the panel's event log show a raw placeholder instead of readable text. Events that have one include the panic, fire and duress restores, the TCP/IP problem event and its restore, the expander DC problem event and its restore, and the 24-hour zone without alarm. Installers reading the log cannot tell what happened for these events. Every report code the panel can send should be shown with its translated description, in every language the tool supports. A check should catch any code that lacks a text, so this does not happen again.

The report-code enum in the log namespace gives each value a LocalizedDescription attribute. The attribute names a key in AlarmConfiguration.Resources.Translations and passes that resource type. The log view gets an entry's text from this attribute, through LogEntry's CodeName. When a key is not in the resources, the text probably falls back to the key wrapped in double square brackets. That would explain the odd strings users see in the log.

Reading the attributes, a handful of keys do not follow the naming the rest of the enum uses. Some also look like plain typos. PanicRestore, FireRestore and DuressRestore point at LogPanicRestore, LogFireRestore and LogDuressRestore, but the resource keys are probably the "EventRestore" forms: LogPanicEventRestore, LogFireEventRestore and LogDuressEventRestore. TCPIP_ProblemEvent and its restore use "Tcpip", while the keys are probably spelled "TcpIp". The DC pair is the clearest case. DCProblemEvent points at LogExpanderDProblemEvent, which drops a letter. DCProblemRestore points at LogExpandercCProblemRestore, which is garbled. Both should be LogExpanderDcProblemEvent and LogExpanderDcProblemRestore. Zone24hWithoutAlarm uses LogZone24hWithoutAlarm, and the key is probably LogZone24WithoutAlarm. Before I settle each new name, I still need to check it against the Translations resources.

I could fix this from either side: rename the resource keys to match the attributes, or fix the attributes to match the keys. I am fixing the attributes. Each key probably appears in every language's resource file and in the generated accessor class. Renaming it there would mean edits across several files and a chance of missing one language. Changing the attribute string touches only this file, and the existing translations start working again. I am leaving the enum member names alone, including the odd casing of TCPIP_ProblemEvent and Zone24hWithoutAlarm. The numeric values come from the panel's protocol, and code elsewhere may refer to the names. Only the text lookup is wrong.

The edge cases are about coverage, not behaviour. Missing keys fail quietly at runtime, so a wrong key surfaces only when the panel happens to send that code. That is why it went unnoticed. Unknown, at value 0, also needs a text. The codes in the 256 and higher range, such as the expander ones, matter as well, because they need the full two bytes.

The log test should pin this down for every code, not just the ones I have found. The existing test, LogEntryReadsThePanelsRecordAndRefusesShortData, already builds a 64-byte record. I plan to loop over Enum.GetValues of MonitoringReportCode and write each value as a ushort at offset 9 of that record. The test then decodes it with LogEntry.FromBytes and asserts that CodeName does not start with "[[", naming the code in the failure message. Going through FromBytes covers how the code is read from the record, not only the attribute lookup. I should confirm that offset 9 is where the report code sits, by checking the values the test already asserts on. I should also make sure the loop runs after those assertions, because it overwrites the code bytes in the shared buffer. The test's summary needs a line saying every report code has a text.

No other code has to change for the fix itself. Other fixes are going in alongside it: the log page's startup checking the network when there is neither a link nor an online session, and the MQTT SendMessage capturing its token before it publishes. Those are separate problems and do not touch the enum.